In the sound code, the lookup helper that finds the entry for a sound type is called GetListForType, but it returns a single SoundItem, not a list. The misleading name makes the code harder to read. It should be renamed to match what it returns, with behaviour unchanged.

Right now GetListForType loops over the lists collection and returns the first SoundItem whose type matches the requested SoundType. The code implies it returns null when nothing matches, since HasSoundType tests the result against null. The name suggests it hands back a list of sounds, but it returns one item. The local variable in HasSoundType is also called list, which adds to the confusion. I'll rename the method to GetItemForType and the local to item, and update the call in the branch that reuses an existing SoundItem before falling back to creating and adding a new one.

This is purely a rename. I'm keeping the collection field named lists for now, to keep the change small, even though it is arguably misnamed too. The method is private, so only callers in this class need a search. No behaviour changes, so existing tests should pass as they are. If a test is added, it should confirm that a present type returns its item and an absent type returns null.